The device validation test wait can pass even when a progress dialog hangs. A watchdog closes the stuck dialog, and validation then counts as done. It also stops after its first firing, so a later dialog blocks again. Hangs must fail the test.

Today WaitForValidation starts a WinForms timer at milliseconds + 10000. When it ticks, it disposes itself and closes every open form except _form. Then it asserts on HostApp.Pump. The problem is that a modal dialog's loop holds the pump. Once the watchdog closes that dialog, _validated may well have become true in the meantime. Pump then probably returns true, and the hang is never reported. The timer also fires only once, so a dialog that opens after the first close stalls the run again.

I'm moving this into a HostApp helper that takes the form to keep, so other tests that expect dialogs can share it. After its first tick the timer keeps firing every second, closing any newly opened forms. It records that it had to step in, and that counts as not done even if done() later holds. A test should pin down that a dialog nobody closes fails the wait instead of passing.